In the main form's list view, the column header field that shows "Last Modified" is named `Filesize`. The name does not match what the column displays, so anyone reading or editing the form code is misled about what that column holds. The field should be renamed so it matches the column's caption. The column's text, width, position and behaviour should stay exactly as they are now.

The designer code declares a ColumnHeader field called `Filesize`. It creates it in InitializeComponent and adds it to `listView1.Columns` in the third slot, between `File_Type` and `Path`. Its Text is "Last Modified" and its Width is 152. The name probably dates from when the column showed file size, and it was never updated after the caption changed. The fix is a straight rename to `LastModified`. It has to cover the field declaration, the instantiation, the AddRange entry, the designer comment, and the two property assignments, so the designer file keeps compiling. Text and Width stay the same, and the column order stays the same.

The other option would be to keep the field name and only add a comment, but that leaves the mismatch in place. Renaming the field is cheap and makes the code say what it means. Since this is a partial designer class, the form's code-behind or any other file may still refer to `Filesize`. I need to search the project and update those references too, or the build breaks. Code that reads subitems by index does not care about the field name, because the column keeps its place. A quick check that the form opens with four columns in the same order and caption is enough verification.